The user-info settings page carries `using` directives for namespaces it no longer needs. It also calls the session helper through a fully qualified `TaldaTec.TorlaNor.Webmail` path. The page should reach `WebMail_Session` the way the other webmail pages do and drop the stale imports, so it stays consistent and builds cleanly as namespaces are reorganised.

The page imports TaldaTec.Zimbra, System.DirectoryServices, TaldaTec.TorlaNor.Webadmin.UI, TaldaTec.TorlaNor.Webmail and SharedMailbox. As far as I can tell, nothing in this class needs them. When the user is found, it stores "UserInfo" under "SettingPage", passing the impersonate parameter, through `TaldaTec.TorlaNor.Webmail.WebMail_Session`. The sibling pages I am cleaning up, such as the default webmail page, already call a plain `WebMail_Session`; the contact service calls `WebMail.Session` and will call `WebMail_Session` too, and I am removing the namespace aliases it declared. Keeping a hard-coded namespace path on this page makes it the odd one out, and it would break if that namespace moves.

I'll drop the unused usings and call `WebMail_Session.SetSessionRefType` unqualified. I keep the same generic type, keys and argument. I still need to confirm that `WebMail_Session` resolves from the remaining usings or the global namespace, and that no other identifier on this page depended on a removed import. The early return for a null user stays as it is. A build, plus a check that the session value is still set when a matching user loads, covers it.